The payroll data-access class has its database connection strings written into the source: server, catalog, user and password for the XyHr, ASO and TestTable2 databases. Pointing the app at another server, or changing a password, means editing and recompiling code. These should come from the application's configuration, under the entries XyHrConnectionString, ASOConnectionString2 and TestTable2ConnectionString, the same names the other payroll classes use.

Separately, the cadre employee list returns a fixed set of columns that omits the employee's job type code. Callers need that code alongside the existing TYPECODE and DeptCode.

Today `PayrollDataAccess` declares `connstr`, `connstrASO` and `connstrTestTable2` as shared string literals. Each one carries a data source, an initial catalog, the `sa` user and a placeholder password. Every `SqlDataSource` in the class is built from these fields, and other classes reach for `PayrollDataAccess.connstr` too. So the literals quietly decide which server the queries built on these fields talk to. The other payroll classes (`CWorkers`, `CMonthly`, `MakeSalary`, `CCadres`, `CSeparationWage`) are being moved to read `XyHrConnectionString` and `ASOConnectionString2` from `ConfigurationManager.ConnectionStrings`. If this class kept its own literals, the two could drift apart.

I'll keep the fields as shared strings but initialize them from `System.Configuration.ConfigurationManager.ConnectionStrings(name).ConnectionString`. That leaves every existing reference to `PayrollDataAccess.connstr` and friends unchanged. I could instead call the configuration at each use site, but that would touch dozens of queries for no benefit. The third database needs its own entry, `TestTable2ConnectionString`.

One risk is in the shared field initializers. If any of the three names is missing from the configuration, the lookup returns Nothing and `.ConnectionString` throws. Because this happens in type initialization, the first touch of the class fails with a type-initialization error rather than a clear message. So the deployed configuration must define all three entries, and that still needs checking.

The second problem is in the function that builds the cadre list from `strSql多項在職人員資料幹部`. It ends with `Dv.ToTable("test", True, ...)`, which asks for distinct rows over a fixed list of columns: Code, Name, Dept, TYPE, PyDate, PayType, Dept2, TYPECODE and DeptCode. Callers now want the job type code, so I'll add `Job_TypeCode` between TYPECODE and DeptCode. `ToTable` throws if a requested column is absent from the view. I still need to confirm that the query string produces a column by exactly that name. Adding a column to a distinct projection can also yield more rows when one employee has differing job type codes, so callers that assume one row per Code deserve a look. Any caller that reads columns by ordinal position also needs checking.

A test should confirm that the three connection fields resolve to the configured values. It should also confirm that the returned table includes `Job_TypeCode`, in the position stated above, without raising, for a sample month.